The code in the WpfWorlds namespace that builds the `SelectableInstantationSet<Matrix3D,MaterialedWpfPrimitive>` from a world uses the same loop variable name, `instantaterPosition`, in two loops. One loop walks the instantiables (the primitives) and the other walks the instances, and the name fits neither. It is misspelled, and it hides which collection each loop indexes. That makes the `indexes[...]` lookup hard to check by eye. The loop variables should be named for what they actually count. Behaviour must not change.

The first loop runs from zero up to, but not including, `world.primitiveInstances.instantiables.Count`. For each `Primitive` it builds a `MaterialedWpfPrimitive` and appends it to `instances.instantiables`. The second loop runs over `world.primitiveInstances.instances.Count`. It turns each `NamedPositionAttitude` into a `Matrix3D`, wraps that in an `Instance`, and sets `instance.instantiable = instances.instantiables[indexes[instantaterPosition]]`.

Both loops call their counter `instantaterPosition`. In the second loop that counter is an instance index used to look up `indexes`, and the result of the lookup is an instantiable index. With one shared and misspelled name, a reader cannot easily tell that `indexes` is keyed by instance position and not by instantiable position. That distinction is the whole point of the shared-primitive comment.

I will rename the counter to `instantiableIndex` in the first loop and `instanceIndex` in the second, and update every use inside each body. I considered one neutral name such as `i` for both loops. I rejected it because it keeps the very ambiguity this change is meant to remove. Each counter is declared in its own `for` header and scoped to its loop, so the rename stays local. Bounds, `<` comparisons and the order in which items are added stay the same. I will check that I haven't missed any reference, especially the one inside `indexes[...]`.

There is no new behaviour to test. An existing test that builds the set and checks that instances sharing an index point to the same `MaterialedWpfPrimitive` would confirm nothing changed.